When an NPC goes through a Door that has no LinkedDoor assigned, the door code fails on a null reference. This leaves the NPC stuck, because its physics and collider layers are never put back. Doors without a linked door should work for NPCs without errors. The inspector should also show the LinkedDoor field correctly.

Right now the NPC section of the door routine always reads LinkedDoor.doorHoleRenderer. It uses that point to walk the NPC there, clears the PikuCam bounds, and teleports the NPC to the same spot. It then restores npc.bodyRb and npc.bodyCollider to their saved layers. If LinkedDoor is null, the first access throws. The coroutine stops there, so the layer restore never runs and the NPC is left on the transit layers. I'll guard only the walk, camera clear and teleport on LinkedDoor, and leave the layer restore outside the guard so it always runs. Without a linked door the NPC just stays where it is, and the camera bounds are no longer cleared in that case.

The ShowIf attribute on LinkedDoor passes DoorTypeEnum.TO_HOUSE as a comparison value, but IsAnotherDoor is named like a boolean check. I'll drop the extra argument so the field's visibility follows that check alone. I should confirm IsAnotherDoor is a bool member. A test should send an NPC through a door with no LinkedDoor and check three things: no exception is thrown, the NPC's rigidbody and collider layers are back to their saved values, and linked doors still teleport the NPC as before.